Opening a registry key through our WOW64-aware helper is broken in two ways. Asking for a writable key still yields a handle that Windows opened for reading only, so writes fail. Asking for the 32-bit registry view still produces a RegistryKey labelled as the 64-bit view. Writable opens should truly allow writing, and the returned key should report the view the caller asked for.

Today the helper calls RegOpenKeyEx with samDesired exactly as the caller passed it, and callers normally build that from KEY_READ plus one of KEY_WOW64_32KEY or KEY_WOW64_64KEY. The writable argument only reaches the RegistryKey constructor we invoke through reflection. So the managed object believes it may write while the native handle has no write rights, and the first SetValue or CreateSubKey will probably fail with access denied. On runtimes where FindConstructorInfo finds the RegistryView overload, we also always parse "Registry64", even when the caller asked for the 32-bit view.

The fix stays inside the helper rather than pushing callers to add write rights themselves. When writable is true, I OR the standard KEY_WRITE mask (131078) into samDesired before opening. I pick the view name from whether the KEY_WOW64_32KEY bit is set in samDesired, and fall back to Registry64 otherwise. Read-only opens keep the same access mask. The fallback constructor without a view gets no view argument at all, so it is unaffected. Tests should check that a writable open of a 32-bit key accepts a write, and that a read-only open still refuses one. They should also check that the returned key's View reports Registry32 or Registry64 to match the flag passed in.